When importing a POS confirmation workbook on the client POS confirm form, a failure to read the trades from the server shows the "查询出错！" message. After that, the import should not be savable: each imported row should be marked as in error, and pressing save should refuse with "表格中存在错误信息！". No trade should be confirmed from rows that were never checked against real trades.

In the trade lookup of Client.Exp.PosConfirm, the catch around the MisPostradeSrv1.SelectPosTemplateList call shows the "查询出错！" message and then returns null. Returning null probably makes the import treat the failed lookup differently from "no trades found", so the rows do not get the error marking that the save check relies on. The save path may then go ahead, or fail somewhere else. The simplest fix is to have the catch return dt, the same value the normal path returns. The import then sees a result with no matching trades and marks every row through its existing logic, which is better than adding a separate null branch in the caller. I still need to check that dt is initialized before the try and holds no partial rows when the exception is thrown, so "nothing found" is what the caller actually sees.

The test should force a real server failure: rename MisPostrade for the duration of the import and restore it in a finally, so other tests are not affected. It should check three things. The import shows a message starting with "查询出错！". Save yields exactly "表格中存在错误信息！". The trade with PT_ID 12001 still has IS_CONFORMSTATE "0".